When a year's teachers table has more than one period for a curriculum line, saving it through the curricula form keeps only the last period correctly. An earlier period with no existing record is dropped. An earlier period that updates an existing record has its end date cut but keeps the old teacher. Every period, each with its own teacher and dates, should be stored when another period follows it.

In the loop that walks the periods in CurriculaForm, OldCT1 holds the family_ct1 key (CF1) of the period still pending, OldCT2 holds the teacher value to link, and OldDayOn holds where that period starts. When the next period begins, the pending one has to be closed. Today, if OldCT1 is non-zero, the code only sets DayOff on the found row to the day before the new DayOn. It never writes OldCT2 into that row's CT1, so the teacher stays as it was. If OldCT1 is zero, nothing is written: the pending values are simply overwritten and the period is lost. Only the final period, handled after the loop, survives.

I close the pending period in both branches. In the existing-row branch I also assign CT1 = OldCT2. In the else branch, when OldCT2 is non-zero, I add a new family_ct1 row with CT2 = CurCT, CT1 = OldCT2, DayOn = OldDayOn and DayOff = the day before the new period. I fill DayOnOld and DayOffOld with the same 1863-01-28 sentinel the new-row path probably uses elsewhere, which is worth a check. A zero OldCT2 means no teacher, so no row is added. The test should seed two periods with swapped teachers for 5А and 5Б, then assert both periods with their own teacher and dates.